When a new centre is created, its record has no current week and no centre number. Lists that read centres with an ID above zero skip it. The chosen start date is ignored. The new centre should start at the picked date's week and count as centre 1.

Today the new-centre form inserts a CentreDetails row with Name, ServiceType, CentreDetailsGUID and SpecialFlag only. YearWeek is never set, so the centre has no current week, even though the form has a start date picker, dtpStartDate. ID is never set either. Other screens read "CentreDetails Where ID > 0", so a fresh centre probably fails that filter and stays invisible. Families in the parent form need a similar numbering fix, which is probably why ID matters across the data.

I'll add an update right after the insert, inside the same Try. It sets YearWeek from clsYearWeekDates.GetYWFromDate on the picked date, sets ID to 1, and passes the week as a parameter. The update has no Where clause. That is fine only because this form creates the first centre, but I should check the form can't run with rows already present. A test should create a centre and assert YearWeek matches the chosen date's week and ID = 1.